The C# OpenNURBS wrapper fills in default tolerance arguments with hard-coded numeric literals scattered across many convenience overloads. Examples are 1.490116119385e-08 as the curvature tolerance for GetNextDiscontinuity and IsContinuous, and 0.000000000001 or 1.0E-12 for zero tolerances. These literals are hard to recognise and easy to mistype. They also drift out of step with the named tolerance constants the library already exposes. The defaults should be expressed in terms of the library's standard tolerance constants everywhere, so every wrapper agrees and future changes to a tolerance happen in one place.

Today the curve class here has convenience overloads that forward to a fuller overload. GetNextDiscontinuity with a cos_angle_tolerance argument forwards with 1.490116119385e-08 as the trailing curvature tolerance. IsContinuous with a cos_angle_tolerance argument does the same. Other overloads pass literals such as 0.9998476951563913 for the angle tolerance. Sibling classes repeat the same pattern: the surface IsContinuous, the polycurve, and the classes with hand-written bodies. Some spell the zero tolerance as 0.000000000001 and others as 1.0E-12. Nothing in the code says these numbers are ON_SQRT_EPSILON and ON_ZERO_TOLERANCE. A reader has to recognise 1.490116119385e-08 as roughly the square root of double epsilon.

My plan is to replace each literal with a reference to the named constant on OnUtil. In this file that is the curvature default in both GetNextDiscontinuity and IsContinuous, now OnUtil.ON_SQRT_EPSILON. Here I fully qualify the name as MIROZO.OpenNURBS.OnUtil, matching how the surface wrapper refers to the constant. Files already inside the MIROZO.OpenNURBS namespace can use plain OnUtil. I am not touching the 0.9998476951563913 cos-angle default in this pass. It appears unchanged in these overloads, and whether a named constant exists for it still needs a look.

The main risk is a silent change in value. OnUtil.ON_SQRT_EPSILON and OnUtil.ON_ZERO_TOLERANCE must be compile-time constants, or at least fields, whose values match the literals they replace to full double precision. If ON_SQRT_EPSILON comes from the native library with more digits than 1.490116119385e-08, results near a threshold could flip. I need to confirm those definitions before relying on them. The same substitution also has to go into every other wrapper that carries these literals: the surface, polycurve, generic curve and the remaining hand-written classes. Otherwise the defaults would be half-migrated.

A test should call the short overloads of IsContinuous and GetNextDiscontinuity on a curve that sits at a known discontinuity. It should check that they return the same result as the full overloads called explicitly with the constants. It should also assert that the constants equal the old literals, so any future drift in value is caught.